The team-kill tallying in the death match mode casts team values to int whenever it looks up, adds to, or reads the team kill counts. The team is already compared directly against 1 elsewhere, so these casts are clutter. This noise should go so the scoring code is easier to read, and match scoring and the remaining-kills display must behave exactly as they do now.

Right now, when tallying bot kills, `DeathMatch` checks `teamKills.ContainsKey((int)bot.charModel.team)`, adds or increments `teamKills[(int)bot.charModel.team]`, and in the UI update it indexes `teamKills[(int)MatchFSM.localPlayer.team]`. The same code compares `bot.charModel.team == 1` and `MatchFSM.localPlayer.team == 1` without a cast, and it indexes `teamKills[1]` and `teamKills[2]` with literals. That points to the team fields being integer-typed already, which would make the casts redundant. I still need to confirm the declared types of `charModel.team` and `localPlayer.team`, and that `teamKills` is keyed by int. If either team field is a narrower integer type, dropping the cast still converts implicitly. If it were an enum or a float, it would not compile, and that would block the cleanup.

The lookups happen in the bot loop, both in the add branch and in the increment branch, and in both branches of the local player's `SetKillText` call. All of them should change together so the style stays consistent. The stage-death bookkeeping into the opposing team's entry stays as it is. Behaviour should not change at all. A test should pin that a match with bots on teams 1 and 2 yields the same `teamKills` totals as before. It should also check that the remaining-kill text matches for a local player on each team.